At startup the app never tells the shared backend layer where its data folder is or which version it is running. It also never sets up the URL cache. Whatever depends on these finds them unset. They should point at the EvriNia local-app-data folder before anything else runs.

At the moment the bootstrapper builds the EvriNia folder under LocalApplicationData, creates it, and starts logging into it. It then moves straight on to the platform provider and the container. The backend configuration is never given that folder or the app's version, and no URL cache instance exists. Anything that reads dravivioApplicationBackendConfig.DataDir or AppVersion, or that uses dravivioURLCache.LastInstance, probably finds null. I'll set DataDir from the same dataDir string, and take AppVersion from AssemblyInfoHelper.GetInformationalVersion().

For the cache I'll construct a dravivioURLCache over a "Cache" subdirectory from dravivioApplicationBackend.CreateDataSubdir. I think the constructor registers itself as LastInstance, which is why the result is not stored in a local. I still need to confirm that. The order matters: DataDir has to be assigned before CreateDataSubdir runs, and all of this has to happen before the container is populated. A test should check that after startup DataDir is the EvriNia folder, the Cache subfolder exists, and LastInstance is not null.